Entering programming mode and writing channel data to the radio do not work as a normal serial exchange. Both calls go through an opaque invoker, so when a write fails the user cannot tell why or where. Writing should send every channel frame over the open serial port, wait for the radio's acknowledgement, and, on failure, say which frame was refused.

Today `SendToPort` and `SendCommand` pack their arguments into an object array and pass it to `Bridge.ug().yi` with a stream from `Bridge.uh()`. `SendToPort` then reads `infoMsg` back out of that array. Nothing here touches the port directly, so the serial exchange cannot be followed or tested. Instead, `SendToPort` will walk `SensorData.Frames` and write 22 bytes of each frame to the port. After each write it waits for an ACK byte (6). If that byte does not come, it fills `infoMsg` from `SlotMap.Slots[10][9]` with the frame index and returns false. `SendCommand` keeps its one-string signature so existing callers are unaffected. It therefore uses a static `Port`, which the read/write form sets right after opening the port and before sending "PROGRAM".

For edge cases, a read that times out has to count as "not acknowledged" and must not throw, so I catch `TimeoutException`. The port's `ReadTimeout` comes from the serial settings. `Frames` is sized by `NotifyStopped` and must be filled by the frame builder before a write; an empty slot would fail. Frames are probably exactly 22 bytes long. Tests should pin down that every frame is sent in order, that a missing ACK stops the loop and reports the right index, and that a timeout returns false.